The leaderboard tier reward cell no longer matches the rest of the event leaderboard UI. Its display item now carries a single tier reward record rather than the older tier and rank fields, and reward items expose an image URL instead of a user icon URL, so the cell cannot bind. Each tier card should again show its icon, its rank range (including the gap range shown for a tier the user is not in), its reward items and its folded or open state. Tapping the collapse button or a reward should work as before, with light haptic feedback on reward taps.

Right now `BindItem` computes the rank pair from `RankTierFrom`/`RankTierTo`, or from `PreviousRankTierTo` and `RankTierFrom` when `IsWithinTier` is false. It passes `item.Tier.UserIconUrl` and `item.Tier.TierRewards` to `BindRank` and `BindRewards`, and it sets the empty-card state from whether `TierRewards` has any entries. The display item now holds a `TierReward`, so those members have to come from `TierReward.Min`, `TierReward.Max`, `TierReward.IconUrl` and `TierReward.Rewards`. Reward icons come from `reward.ImageUrl`. The item type also needs `IsWithinTier` and `PreviousRankTierTo`, because the gap range depends on them. `IsWithinTier` should default to true so that ordinary tiers show their own min to max. The cell also calls `base.BindItem(item)`, and that call cannot compile against an abstract base method. The base method becomes an empty virtual instead, which the other cells' overrides can keep using.

For input I am moving the collapse button and the reward cells from `AddAction` to `AddManipulator` with a `TapManipulator`, and the haptic call to `Haptic.TriggerLight()`. I am not writing a local wrapper to keep the old calls alive; I would rather use one tap path across all the event UI. I keep the per-iteration `reward` local so that each tap handler opens its own item. `_item` is still assigned after binding, so the collapse callback reports the item currently on screen even after the cell is recycled. The types of `Min`/`Max` versus `PreviousRankTierTo` (a uint) probably line up with `BindRank`'s parameters, but I still need to check that.

A test should cover four things. A within-tier item should show Min to Max, and an out-of-tier item should show PreviousRankTierTo to Min. A tier with no rewards should get the "card-empty" class whether it is folded or open. After a cell is rebound, collapse should invoke the callback with the new item. Tapping the nth reward should open the popup for that reward.